Translators in the SSIS emitter decide version-specific output by casting `context.SsisVersion` to int and comparing it to the bare number 4. The Retain rule for connection references is one example. These magic numbers hide which SSIS release is meant. Version checks should be written against the named SSIS versions, with no change to the emitted output.

This connection manager translator ORs the reference's and the connection's RetainSameConnection flags. It then adds the "Retain" named value when `(int)context.SsisVersion < 4` or when that combined flag is true. The same cast-and-compare-to-4 pattern appears in the other connection translators, in the dataflow translators that choose between RefId and numeric ID, and in the transfer task translators that drop default-valued attributes. The integer 4 does not say which release it stands for, and the comments echo it as "SsisVersion 4".

I will compare against `SsisVersion.Ssis2012` directly. That needs a using for `Ixvatro.Languages.Biml.Platform`, and the comment gets reworded to match. The change only keeps behaviour if Ssis2012 really has the underlying value 4, so I still need to check the enum definition. A test should pin down both sides: a version below Ssis2012 with a false flag still writes "Retain" as false, while Ssis2012 writes it only when true. Every other remaining `(int)context.SsisVersion` comparison needs the same update.